The connection class has three rough edges. When a TLS connect attempt fails and we retry without TLS, the old link can stay open, because Disconnect deliberately leaves the link alone while a connect is in progress. SendTrigger checks the socket table and queues a write without holding the connection lock, unlike SendMessage, so it can race with connect or disconnect. Communication initialization is handed the shared link-info dictionary itself. All three paths should behave consistently and leave no stale state behind.

Today SendTrigger reads mSockets.ContainsKey and enqueues a three-byte WriteRequest to pseudo-socket 0xFFFF with no lock. Its own summary says it does not take mConnectionLock. SendMessage does take the lock, so a trigger can see a socket that a concurrent disconnect is removing, or queue work mid-teardown. I'm wrapping the whole check-and-enqueue in lock(mConnectionLock) and updating the summary. The return values stay the same: true if the socket is known, false if not. I still need to confirm that no caller reaches SendTrigger while already holding a lock that connection code takes in the opposite order. The lock is probably reentrant for the same thread, so calls from inside locked paths are fine.

In the TLS-failure fallback, we call this.Disconnect() and then reconnect with TLS off. The fallback first logs that the TLS attempt failed, but Disconnect skips closing the link while connecting, so the old mLink stays open. I'll call mLink.Disconnect() explicitly right after. The reconnect has to happen regardless, so any exception there is logged at Error level and swallowed. I'm not changing Disconnect itself, because the connecting-state behaviour is probably relied on elsewhere.

InitializeCommunication currently receives mLinkInfo directly. If it stores or mutates that dictionary, the field's contents get tied to state from that connect. Passing a new Dictionary copy isolates them. It's worth checking whether anything expects to see changes reflected back in mLinkInfo.

Tests should cover three things: a trigger issued concurrently with disconnect never enqueues for a removed socket, a TLS fallback closes the first link exactly once before reconnecting, and mLinkInfo is unchanged after initialization.